In the ambience preview popup, applying a parameter value does not reach the FMOD parameter. The same goes for reading a global parameter's current value. Both key the parameter by its display name, and the display name often differs from the FMOD parameter name. In debug builds it also carries the hidden tag. Previewed parameters should change the real sound and show their actual current values.

Today the parameter row view model stores only the ambience path and uses elementName, which holds paramDisplayName, for everything. The Apply button passes elementName to AmbienceController.ChangeParameter. The initial value of a global parameter comes from GetCurrentValueOfGlobalParameter(elementName). The existing comments already admit the problem: the name must "match what the controller expects", and in debug builds the display name carries the hidden tag. ChangeParameter keys parameters by the FMOD name, so a global read keyed by the display name finds nothing, and the value falls back to the default. I'll keep _eventParam.eventParameter in its own field, m_eventParameter, and use it for both the read and the apply. I won't try to strip the tag off the display name. That stays fragile, and the event data already holds the real name. elementName remains purely for display.

The popup view model has the same bug. It resets hidden parameters in non-debug builds by display name, so that call has to pass param.eventParameter too. The -1 "no value" sentinel stays as it is. A test should check that applying a value records it under the FMOD parameter name, and that a row for a global parameter set earlier shows that value rather than its default.